When the advanced search dialog reopens with previous criteria, it restores the cabinet, folder and subfolder picks with three near-identical loops that match stored entries by ID. Each copy repeats the same checks, so a fix to one can easily miss the others. I want one shared way of restoring a combo selection by ID that behaves the same for all three lists. A missing stored entry, or an ID that is no longer listed, should leave that list's selection untouched, exactly as it does today.

When `_CurrentCriteria` is set, the form fills the search text and then walks `CmbCabinets.Items`, `CmbFolders.Items` and `CmbSubFolders.Items` in turn. The lists hold freshly built `cabInfo`, `folderInfo` and `SubfolderInfo` objects, so the stored object can't be selected directly. Each loop compares `ID` and sets `SelectedItem` on a match, guarding against a `Nothing` criterion inside the loop. The three blocks differ only in the combo box, the element type and the criteria property, so they are pure duplication.

I'll fold them into one private shared helper that takes the `ComboBox` and the stored object. It returns at once when the stored object is `Nothing`, then sets `SelectedItem` on whichever entry has a matching `ID`. The three element types share no common base or interface that I want to introduce just for this, so the helper reads `ID` through late binding on `Object`. That depends on the file compiling with Option Strict off, which I'll confirm. It also means an item without an `ID` member would fail at run time. The old typed `For Each` would also have failed on such an item when casting it, so this is probably no worse, but the placeholder at index 0 that the `SelectedIndex > 0` checks hint at still needs a look. The ordering stays as it is: folders reload only after a cabinet above index 0 is chosen, and subfolders only after a folder is chosen.

Behaviour should not change. A test should reopen the dialog with saved criteria and check that all three combos come back on the matching entries. It should also cover a criterion whose subfolder is `Nothing`, and one whose folder ID is no longer listed, and check that both leave the selection as loaded.